The phase handler has a public speed field spelled "phaseMuliplier". That misspelling shows up wherever the public field is seen and makes it hard to find by search. It should be spelled correctly, matching the other spelling cleanups going on across the death head handlers, with the phase speed unchanged.

The phase handler has a public float, phaseMuliplier, defaulting to 5. Each tick it is multiplied by phaseAccelerationMultiplier and Time.fixedDeltaTime to get the step length handed to Vector3.MoveTowards. The name is just a typo. I'm fixing it to phaseMultiplier, the same kind of fix as volicityProductMultiplier and spotsFeched elsewhere. The value, the formula and the comment's worked example of 0.1 units on the first tick all stay as they are.

Inside this file, the declaration and the single read in the fixed-step movement code both need the new name. Since the field is public, I still have to search the project for other references, such as config binding or other handlers, and update them. I'm not keeping an alias under the old name, because that would leave the misspelling in place. One risk is that Unity stores serialized field values by name. A scene or prefab that overrode this field would probably fall back to the default of 5, so I need to check those assets. For testing, a compile check is enough, plus confirming the phase step is unchanged.